The manor seed shop window (packet 0xE9) only ever shows the seed rows that fit in its list area. When the manor sells more seeds than that, the rest cannot be seen or bought. Players need a way to page through the whole seed list and buy any seed on it, including the last one.

The manor window works out how many 18px rows fit in the inner area after holding back 60px for the header and footer. At an inner height of 330 that gives 15 rows. It draws the mode's table from a starting row `_row`, but nothing in the window moves `_row`. So a seed list longer than one screen is cut off. I want paging buttons, "上页" and "下页", in the header row, shown only in modes 1 and 2. They step `_row` by one page. Paging by whole pages fits the fixed row count better than a scrollbar, and it keeps the control easy to find by label in tests. Going past either end still needs a look, probably clamping `_row` where the table is drawn.

The test should send an 0xE9 with twenty seeds, items 5016 to 5035. It first checks that 5016 is visible and 5035 is not. After "下页" it checks that 5035 appears. It then selects 5035 and buys, and pins down that the 0xC5 sent out carries manor 3, one lot, and item id 0x13AB. That shows the selection on the second page maps back to the right record.